In the ball-clicking loop of the SpellBallShowdown test, the ball's slot number is held in a local called `tmp`. That name tells a reader nothing, even though the value indexes the eight-slot `_used` array in both the correct-spelling and incorrect-spelling branches. Rename the local so the code says what it holds and the loop is easier to follow and review. Behaviour must not change: the same balls get marked used, clicked and hit-tested in the same order. This fits a wider effort to replace throwaway local names across the test suite.

Inside the loop over balls, the code reads `ball.Vars["index"]`, casts it to int and stores it in `tmp`. There is a comment just above saying this value indexes `_used` and must stay within 0..7. `tmp` is then used four times. It guards `!_used[tmp]` and sets `_used[tmp] = true` in the `_correctSpelling` branch, which also checks the letter against `_currentLetter`. It does the same guard and set in the other branch, which clicks balls in board order. The name hides that this is the ball's slot, so a reader has to go back to the comment to see what is being tracked.

I'll rename it to `ballIndex`. That matches the Vars key it comes from and the existing comment. A name like `slot` would also work, but it would split the vocabulary from `"index"`. I considered indexing `_used` directly with the cast expression, but that repeats the dictionary lookup and the cast at every use, so a named local is cleaner. The new name has to be checked against the enclosing scope so it does not shadow or clash with another local or field. That needs a quick look at the whole method. `letter` already has a clear name and stays as it is.

This is a pure rename. The conditions, the order of marking used before the hit test, the mouse positioning and the Flow additions all stay exactly the same. No test needs new assertions. The existing runs should behave identically, and a build is enough to confirm that every use of the old name was replaced.